The Combustion power and the scripts around it are full of explicit `(bool)` casts on Unity objects, such as `if ((bool)AudioMgr.GetInstance())` and `if ((bool)fireball)`. These casts add noise and make the code harder to read than ordinary Unity C#. The checks should be written in idiomatic form while keeping the same null and destroyed-object checking and the same behaviour.

Today, Combustion checks `fireball`, the manual target returned by `TargetingMgr.GetCurrentTarget()`, and the singletons `AudioMgr`, `JournalMgr` and `PowerMgr` by casting each to bool before using it. These are `UnityEngine.Object` types, `Transform` and `GameObject` here, so they already carry Unity's implicit bool conversion. That conversion is what catches destroyed objects as well as real nulls, and the cast just calls the same operator. So if I drop the cast, the semantics stay exactly the same. I am deliberately not swapping these for `!= null` or `?.`. Those forms would look plausible, but `?.` skips Unity's destroyed-object handling and could reach into a dead object.

The same pattern appears in FireballSys and the Combustion_Trg_* scripts. I'll clean those up together for consistency, including the `(bool)this` guards in `Kill`, which still rely on the implicit conversion. One edge case is the `(bool)hit` on a `RaycastHit2D` in FireballSys. That struct is not a `UnityEngine.Object`, but it defines its own implicit bool, so it should keep the same meaning; I want to confirm that. The `((Component)…)` cast in Confu_Trg_DelayedAlert goes the same way. A simple test is enough here: cast Combustion with and without a target and confirm the fireball spawns and moves as before, with the sound, the journal stat and the `CombustionAvailable` update unchanged.